The dictionary that feeds GetStartOfLogBaseAlert only holds failures from inside the current interval window. Because of that, the alert's starting point can never reach back before the window, even when the failures began earlier. It should be built from all failures, whatever their age, so the computed start reflects when the problem actually began.

Right now downloadSucceessDates filters values to entries whose Item1.SourceDate is later than limit, which is DateTimeOffset.Now minus intervalDuration. It then orders by SourceDate, groups by SubjectDetail and turns the result into a dictionary. The next statement, filteredAndGrouped, applies the same window filter. So both collections only see in-window data. That is correct for deciding whether to alert, but GetStartOfLogBaseAlert gets the same truncated history and so cannot find the earliest failure. My fix is to drop only the window filter from downloadSucceessDates and keep the ordering and grouping. filteredAndGrouped stays as it is, so the decision to alert still depends on the window alone.

One consequence: downloadSucceessDates may now contain SubjectDetail keys that are missing from filteredAndGrouped. GetStartOfLogBaseAlert probably looks entries up by key, and I need to check that. I also update the comment so it describes the new behaviour. A test should feed in failures for one subject from both before and after limit. It should assert that the start passed on is the oldest failure, not the first one inside the window. It should also assert that a subject with only old failures still does not trigger an alert.